Devices whose driver reports no date, or a date shorter than eight characters, make the system-info lookup throw, so the whole query fails. Such devices should still be listed, with just the bare driver version and no date.

Inside the loop over the WMI results, the code records Manufacturer. It then takes the first eight characters of DriverDate and parses them as yyyyMMdd before appending the formatted date to DriverVersion. When DriverDate is missing or shorter than eight characters, Substring throws. Nothing catches it, so one undated driver breaks the entire result. I will read DriverDate once into a local. If its length is under 8, I store the plain DriverVersion and break, just as the dated path does. This keeps the existing "version MM-dd-yyyy" output unchanged for well-formed dates. I chose a length check over wrapping the parse in a try/catch because it states the one case I am handling. I assume Util.GetValue returns an empty string rather than null for an absent value; that still needs a check.

The sibling lookup that builds the same version string from Win32_PnPSignedDriver has the identical Substring call. It needs the same guard, returning the bare version there. The tests should add undated devices: a keyboard whose DriverVersion comes out as "2.0", and a second sound card that yields "3.0" next to the dated "1.2 04-14-2020".